While the game is running, a status refresh in the launcher turns the main button back on and puts back its normal label. The button should stay disabled, with whatever label it has, until the game exits. Otherwise the user could launch or update over a running game.

This refresh method re-reads the channel, then sets btnMain.Enabled to runner == null. After that it takes head, detail and button from ctl.Describe(st, due) and writes all three to the labels and the button. It only knows about a running task. A state that arrives while the game plays re-enables the button and overwrites its text. That undoes whatever was set when the game started, which probably happens elsewhere around gameProc.

I'll work out playing as gameProc non-null and not HasExited. Enabled then needs both no runner and not playing. While playing, I skip the text assignment so the in-game label stays. The status and detail labels still update. I check HasExited on the spot rather than trusting a flag, because the process can end without any callback running. Something still has to refresh when the game exits, and the exit path needs a look to confirm it calls this method. A test should cover two cases: a state arriving while gameProc is alive leaves the button disabled with its label unchanged, and after exit a refresh restores Describe's label and enables the button.